The menu code has a run of misspelled and vague names that make it harder to read and search. Examples are GetChallgePiece on the data controller, AddDiamod on the player prefs, refershbox and refershinfo, sale_sarttime, StroeGoFun, and generic locals such as num, inttt and floatt, where num means different things in different places. Please correct the spellings and give the counters and flags names that say what they hold. Keep the behaviour exactly the same. Every caller has to be updated so the project still builds.

In GetPieceUI, the method that fills the "how to get this piece" panel uses a local called num. It counts how many acquisition routes have been written into wayind and waylabel. Three sources add to it: levels whose dropitem list contains the piece with gailv above zero, the four challenges checked through MenuDataController.GetChallgePiece(i + 6), and the box when boxdata[pd.id + 3].gailv is positive and pieceflag is zero. At the end it controls which waybtn entries are active, since only those with i < num are shown. The logic is fine. The problem is that num is vague and the challenge lookup is misspelled.

I'll rename num to waynum so it reads as "number of ways filled". Every use has to change together: the loop guards against waybtn.Length, the indexes into wayind and waylabel, the increments, and the final SetActive comparison. If one is missed, the code either fails to compile or reads a stale counter. I'll change the call to GetChallengePiece to match the renamed method on MenuDataController. Chall_infoUI also calls it and needs the same update.

I'm doing this as a plain rename, not by keeping the old misspelled methods as forwarding aliases. The callers are all in the same project, and aliases would keep the bad spellings searchable. The same approach covers AddDiamod → AddDiamond in ChargeUI, GetRewards, ADrewards, BoxUI and UplineUI, refershbox and refershinfo, StroeGoFun, and the sale_sarttime field in MainUI. In MainUI, inttt and floatt become fullstars and halfstar, and the ternary becomes a direct != 0 comparison, which gives the same result. The local num in DailyUI and Challenge_item gets clearer names as well. In UplineUI, I'm dropping the (int) casts in the quality comparisons. That probably relies on C# enum relational operators giving the same ordering, which I should confirm.

There's a risk I still need to check. Renamed public methods may be wired up by string somewhere, such as inspector events, SendMessage or NGUI delegates. I'll search scenes and prefabs for refershbox, refershinfo and StroeGoFun. As for testing, these are behaviour-preserving renames, so opening the piece panel for a piece that drops from a level, a challenge and a box should show the same labels and the same number of active buttons as before.